The return-invoice save routines update the original sale invoice's taxStatus with bare numbers (7 and 6). No reader can tell which state those digits mean, and they can drift from the rest of the code's status handling. They should refer to the named tax-status values instead.

In this file, two transactional methods insert a return record and then run a String.Format update on Faktor01 for the sale's invIden. One writes taxStatus 7 and the other writes 6, both as raw literals. Other files are moving to named states on Faktor01DB, such as CREATED, EDITED, UPLOADED, RE_UPLOADED, CANCELED and CANCEL_PROCESSING. Once that is done, these two literals would be the odd ones out. From the names I expect 7 to be HAS_RETURN and 6 to be RE_UPLOADED. I still need to confirm that the constants really hold 7 and 6, so that nothing stored in the database changes.

I am choosing to reference the existing Faktor01DB fields rather than define local constants, so there is only one source for status values. Parameterising the SQL is a separate concern, and I am leaving the format string alone. A test should check that each method, once it commits, leaves the sale row's taxStatus at the same value as before: 7 for the first method and 6 for the second.